The host query tracker no longer builds because it still refers to a "Profiles" query kind. The host query kinds are now a probe and a baseline. Probe queries must keep their "p"-prefixed request ids and every other kind must keep "b", so that existing id handling stays consistent.

Under `gate`, the registration path bumps a single `next` counter shared by all kinds. It builds `reqId` as "p" when the kind is `HostQueryKind.Profiles` and "b" otherwise, adds the tuple to `inFlight`, and returns the id. `HostQueryKind` now holds only `Probe` and `Baseline`, so the `Profiles` reference no longer resolves. Probe is the kind that naturally takes the "p" prefix. I am keeping the two-way ternary and not switching to a switch expression that throws on unknown kinds. The comment explicitly promises that any kind other than Profiles gets "b", and Baseline falls into that branch. The comment also names the kind, so I am updating it to say Probe.

The shared counter keeps ids unique across both kinds, and that does not change. Other places that used `Profiles`, such as callers, log text or reply matching on the "p" prefix, probably need a look too. A test should register Probe and then Baseline and expect "p1" then "b2". It should also check that both entries land in `inFlight` with their instance and kind.